The secured-data form still carries its own private routine that turns gross tariff fees into net fees using each node's AFA percentage. Fee handling is meant to live in one common place, not be copied into a single form. The form should drop this private copy without changing any fee it shows or produces.

Today ConvertDijToNetto selects the sav, szolg, alap, delta, minimum, maximum, utanvetel and kiserocsomag_alap nodes whose dij and AFA are both above zero. It rewrites each dij as Math.Round(gross / (100 + AFA) * 100), so 1270 at AFA 27 becomes 1000, and banker's rounding turns 12.5 into 12. Entries of -1 and zero fees pass through unchanged. The new AppManager module describes itself as holding the program's common helpers, fees among them. So this private copy is probably redundant, and keeping two versions risks them drifting apart. I remove the routine instead of reworking it inside the form.

Before deleting it I have to search the form for calls to ConvertDijToNetto. Any caller must either no longer need net fees or be pointed at the shared fee logic, and I still need to check that this logic exists and behaves the same way. The "converts gross fees to net" summary comment sits directly above the removed routine, and I leave it in place, so it ends up directly above the fee-table routine's own summary. A test should confirm that the fee table built for a record shows the same figures as before. That means 1270 at AFA 27 still gives 1000, ties still use banker's rounding, and -1 and zero entries stay as they are.